The PERMUT-style function in GrapeCity.Documents.Excel.Functions gives wrong results for non-integer arguments, because it uses fractional values as-is. Excel truncates both arguments to integers before computing the number of permutations. Users porting spreadsheets expect identical results, so fractional inputs should be truncated too.

Right now the function reads number and chosen with GetNumberAt and feeds them straight into the validation and the loop. The loop starts at number - chosen + 1 and multiplies each factor up to number. With fractional inputs this multiplies non-integer factors, and the count of factors depends on the fractional parts. The comment above the loop even says fractional inputs are not truncated. Excel truncates both arguments first, so our output is off for inputs like 5.7 and 2.3.

I want to apply System.Math.Truncate to each argument right where it is read. That way the negative and number-less-than-chosen checks run on the truncated values, which is how Excel validates. Truncation rather than rounding also matches Excel for negatives, since -0.5 truncates to 0 and passes. Then the comment needs updating. Tests should pin down that 5.9 with 2.9 equals 5 with 2 (20), that k=0 still gives 1, and that 2.9 with 2.1 truncates to 2 and 2, giving 2.